The cloud saved-game manager can stay not-ready forever. After initialising and synchronising cloud services, nothing ensures `ready` is ever set if no sync result arrives. Anything waiting on it may hang. It should settle as unavailable after a short timeout when the service stays silent.

Today the setup code calls `NPBinding.CloudServices.Initialise()` and `Synchronise()`, then returns. `MakeItReady` exists and would wait 3 seconds, set `isAvailable` to false and set `ready` to true, but nothing starts it. If the sync callback never fires, `ready` stays false. So I'll start `MakeItReady` as a coroutine right after `Synchronise()`. That makes it a fallback timeout instead of adding a separate timer. The catch is that the real callback may arrive first and set `ready` itself. It probably also sets `isAvailable` accordingly. I'll check that handler.

So after the wait, the coroutine has to bail out if `ready` is already true. Otherwise it would overwrite a good `isAvailable` with false. The unused MiniJSON using can go too. `CloudLoginManager` gets a similar fix that sets `ready` on its else branch. A test should pin down two cases. With no callback, `ready` becomes true and `isAvailable` false after 3 seconds. With a callback before the timeout, `isAvailable` is left untouched.